The PAK client's scene is built by a private helper inside a single test fixture, so no other test or the player's own loop can reuse it. The scene also creates the client object itself. A scene load therefore destroys the client, unlike the real start screen, where the client is kept across scene loads. Scene descriptions should live in one shared place that tests and the player loop can both load by name. The client object should persist across scene loads the way it does in the app, so tests exercise real behaviour.

Today the fixture registers a static PakScene method under "PAK_ClientScene_scene" in EngineLoop.Scenes and then loads it. That method builds the whole scene. It creates a _StoragePersistentData, activated only after it holds a packed BuildData folder from under AppContext.BaseDirectory, with TimeStamp "1". It adds PAK_Root, a _uScript master component, and the PAK_Startup graph host with every screen object it references. It adds the Slides object with its slide show updater and the IndividualUsageToggles wired to two Toggle components. Last, it adds a plain "Client" with ClientBehavior. Because the client is an ordinary scene object, loading any other scene would tear it down. The real start screen keeps its client alive. The scene is also private to this fixture, and the new player tests need to register scenes the same way, for example a start screen with short splash times.

I plan to move the scene construction into a shared scenes catalogue and register Scenes.PakClientScene in place of the local method. I'll take the client out of the scene. After LoadScene, the fixture creates "Client" itself, calls UnityEngine.Object.DontDestroyOnLoad on it, and only then adds ClientBehavior. Making it persistent before the component is attached means it is already marked from its first frame if the behaviour loads a scene early. I prefer this to keeping the client inside the shared scene and patching it per test. If the client stayed in the scene, every load of that scene would create another client. Keeping it outside models the start screen owning one long-lived client.

There are some points I still need to check. The client is now created after the scene's objects exist rather than last within the builder. That should not change what ClientBehavior sees, but I want to confirm it does not look anything up during Awake. The shared base test no longer sets Application.streamingAssetsPath, so I need to make sure the moved scene still packs BuildData from the base-directory path, or from whatever path it uses now. Dispose still closes sessions and stops the server, and since the client now persists, EngineLoop.Reset presumably has to clear objects kept across loads between tests.

The existing PAK tests should keep passing against the shared scene. A useful test would load another scene and check that "Client" is still present with a single ClientBehavior. The player tests should use the same catalogue to pin the start screen's splash and slider behaviour.